The fading transition control misbehaves in two ways. When a transition is started from a background thread, the keep-visible request is lost. The control then hides and reports completion instead of staying up on the last frame. Starting a new transition while one is still fading is also unreliable: the old timer keeps ticking, and the raised thread priority taken for the earlier fade is never given back. Disposing the control mid-fade has the same priority problem. A transition should behave the same on any thread, and each fade should release its resources when replaced, stopped or disposed.

When `StartTransition` is called off the UI thread, it marshals through `BeginInvoke`. The delegate it builds points at `StartFade`, not back at `StartTransition`, and carries only from, to and milliseconds. The existing comment admits that `keepVisible` ends up false in that case. The fix is to build the delegate against `StartTransition` itself, widen `TransitionDelegate` to include `keepVisible`, and pass four arguments. The marshalled call then re-enters the same method and takes the same path as a UI-thread call. This is more direct than keeping a separate entry point with a reduced signature.

On the UI thread, the method swaps bitmaps and resets opacity to 1. When `to` is non-null, it assigns a fresh `priorityScope` from `LicenseChecker.Փ` with `Highest`; the naming of that helper is unclear, but it clearly raises priority until disposed. Nothing stops the running timer, and the previous scope is simply overwritten, so it is never disposed. I will stop the timer and dispose any existing scope before setting up the new transition. That also covers a follow-up call with a null `to`, which shows `from` without a fade and should not leave an earlier fade's priority raised. For the same reason, the end-of-fade branch in the tick handler can no longer assume a scope exists, so it gets a null check. `Dispose` should release the scope as well, after stopping and disposing the timer. I am not nulling the field after disposal. Whether a repeated `Dispose` on that scope object is tolerated still needs a look.

Tests should start a transition from a worker thread with `keepVisible` true and check that the control stays visible after the fade. They should start a second fade mid-fade and check that only one timer runs and the first scope is released. They should dispose the control mid-fade. They should also run a null-`to` transition and then a stop, and confirm there is no null reference.